Battle code compares character group IDs against the bare numbers 0 and 1 to mean the player side and the monster side. The meaning has to be recovered from comments every time, and a wrong digit would silently flip side logic. Every side check on server and client should read its intent by name and stay consistent.

In BattleCharacter, the group ID decides three things. It turns AutoAttackEnabled on at construction. It gates the timer-driven auto-attack in the update loop, together with AutoAttackEnabled. GetMonsterLevelId returns 0 unless the group is 1, because the monster-parameter cast below that check relies on it. The same 0/1 literals are repeated across the battle logic: the enemy filter, alive-user ids, max player speed, the continue check, the lose check, hate updates, the AI skill filter and the dev commands. On the client they appear in the skill log filter and in monster and party construction. Nothing ties these literals together except comments.

I want named group IDs on BattleCharacter, one for the player side and one for the enemy side, and I want to use them in every one of these checks. The client side will take its names from the shared Const. The values stay 0 and 1, so behaviour must not change. A test should confirm that group-0 characters still start with auto-attack enabled, that other groups start with it disabled, and that GetMonsterLevelId still returns 0 for non-enemy groups. The server constants and the shared Const values probably need a check that they match.